When a conversion maps several source bills to target headers, the plugin looks up the main construction contract review for each target header. On every pass it also reloads the form metadata for "QX_PM_ConstructionContractReview", so a batch of N bills loads identical metadata N times. That is wasted work and slows bulk conversions. The goal is to load the metadata once per conversion, with each header still getting the invoice type of its own main contract.

The conversion hook loads the source bills with an "IN (...)" filter on the primary key. It then loops over every "FBillHead" result. Inside the loop it builds a QueryBuilderParemeter filtered by the main contract's FBillNo, taken from F_QX_ContractBase, with quotes doubled. It also calls MetaDataServiceHelper.Load for "QX_PM_ConstructionContractReview", then BusinessDataServiceHelper.Load, and copies F_QX_InvoiceType_Id into F_QX_MainContractInvoiceType_Id. The metadata call never depends on the loop variable. It is the same form ID every time, so repeating it per header adds cost and no information.

The fix is to hoist the FormMetadata load above the foreach, just after the source bills are loaded, and keep using formMetadata.BusinessInfo.GetDynamicObjectType() inside the loop. I'm leaving the per-header data load in place. Batching all contract numbers into a single query would save more, but it would change the matching logic, so I'll keep it to this safe step. Two sibling plugins have the same pattern, for BD_Supplier, QX_PM_ConstructionContractReview and SD_PM_GCLQD, and they get the same hoist so the plugins stay consistent.

Moving the load slightly changes one edge case. If the result has no headers, the metadata is now loaded anyway, which costs one call and nothing more. If the cast to FormMetadata yields null, the failure happens at the same dereference as before. dsDatas.First() still throws when no contract matches, and I'm not changing that here. A test should convert several source bills with different main contracts and check that each target gets its own contract's invoice type. It should also check that the metadata service is called once per conversion.